Online games are missing two pieces today. The current player's clock never runs down, and opening an online game's configuration fails because its versions, options and starting events are never read. Both now throw not-implemented errors. Online players need a working turn clock, and joining or resuming a game needs the game's expansions, options and first events recovered from its configuration.

In CarcGameInfo, both DecreaseClock and ExtractGameData just throw NotImplementedException. Players now carry a RemainingTime, so DecreaseClock can subtract the frame's deltaTime from the current player's clock. It only does this when there is a current player and that player's time is still above zero. That keeps a null player during setup safe, and once the clock reaches zero it stops being decremented again. The final frame can still take it slightly below zero, and a display would probably need to clamp that. It is probably driven once per frame by the game loop, which still needs a look.

For ExtractGameData, the configuration's data is the game message that SendStartGame sends as GameStarted, so I can decode it with CarcGameState.ReadMessage into the events list. The masks come from the StartGameEvent's Expansion and Option fields rather than from separate fields. If that event is missing, I fall back to the base version bit and no options. A test should round-trip a started game's message and check the masks and events.